In the Amazon offer-mapping dialog, typing into the search box breaks as soon as a mapping's article or user no longer exists, because that entry has no article name or user name. Search should keep working and ignore case as before. A field without a value should simply not match, so entries that still have data can be found.

The filter lowercases the search text once. For each MappingViewModel it then calls ToLower().Contains on AmazonSku, Sku, UserName and ArticleName. When an article or user has been deleted, the mapping still loads, but ArticleName or UserName is null. The first ToLower on that field throws inside the Where lambda, so the data source fails while the list is enumerated instead of just leaving that row out. I'll guard each field with the null-conditional operator and compare the result to true. A null field then yields false and the other fields still decide. I prefer this to substituting an empty string, because an empty string would match an empty search. The empty-search case returns earlier anyway, but null-means-no-match states the intent plainly. I'll guard Sku and AmazonSku as well, since the same join can leave them empty. I'll also update the comment to say a missing field matches nothing.

A test should load one mapping that has only an AmazonSku and another that is fully populated. Searching a lowercase fragment of the first one's SKU should return exactly that entry. This shows that matching ignores case and that the null fields neither throw nor match.